The catalog conversion in ServiceManager no longer lines up with the enum names the rest of the model uses. The product type parser turns "ext_resource" into its own value, but ConvertJsonToProduct still checks for a web-link type. So external-resource entries are probably being held to the downloadPath URL check and dropped when they have no package. Empty subjects and the initial update type also use values that no longer match the subject and update conventions. Catalog conversion should agree with the shared enums, and external resources should come through with a blank server path.

ConvertJsonToProduct builds a Product from one catalog entry. It returns null when productId is empty, when cartImage or thumnailImage is missing or not a valid URL, or when a non-web-link product has no valid downloadPath. Today the web-link branch tests ProductType.WEBLINK. The parser now maps "ext_resource" to ProductType.EXT_RESOURCE, so that test has to name EXT_RESOURCE. Otherwise an external resource probably falls into the else branch, its downloadPath gets validated, and the entry may be rejected. I want the branch to match exactly what the parser produces, so an external resource gets an empty ProductServerPath and skips the URL check. I'll update the doc comment to say non-EXT_RESOURCE as well.

For subjects, an empty subject or subject2 currently becomes SubjectType.ALL. GetSubjectType now sends unknown subjects to SubjectType.BLANK. A missing subject should land in the same place as an unrecognised one, so I'll default both fields to BLANK rather than keep ALL. The alternative would be a separate "missing" value, but two meanings for "no usable subject" would only split filters downstream.

UpdateType is set unconditionally near the end, after the update branches. It is currently ContentUpdateType.ALL, and I'll set it to ContentUpdateType.NONE so a freshly converted product starts with no update pending. Whoever reads UpdateType afterwards (the sync and update flow) still needs a look, to confirm it doesn't rely on ALL to trigger a full download. The Version overwrite that follows stays as it is. While I'm here, I'll drop the using directives the file doesn't need: entity, logger, services, services.admin, encryption and the exception namespaces. That keeps the file compiling where those namespaces aren't referenced, and it probably matters for the new test project.

Other code changes alongside this. The parser and GetSubjectType rename their enum values, and the events become ProductsInfoReceived and DeleteExpiredProducts. Those have to land together or the build breaks. Tests should pin down three things. An ext_resource entry with no downloadPath is kept and has an empty ProductServerPath, while a PDF entry with a bad downloadPath still returns null. Empty subject and subject2 come out as BLANK. A converted product carries UpdateType NONE.